The typed data table classes in the MO.DO namespace store their row event subscribers in private delegate fields with meaningless names like bk, bl, bm, bn (and f, g, h, i, bs..bv in sibling tables). Reading OnRowChanged or OnRowDeleting, you cannot tell which event a field backs without cross-referencing the event accessors, and it is easy to wire the wrong one. Please give these backing fields descriptive names that say which table and which event (changing, changed, deleting, deleted) they serve, with no change in which events fire or when.

Right now each typed table, such as the sfc_workhrnote table, declares four private delegate fields. The public events sfc_workhrnoteRowChanging, RowChanged, RowDeleting and RowDeleted add to and remove from bk, bl, bm and bn. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call the base method, null-check one of those fields and invoke it with a new sfc_workhrnoteRowChangeEvent. The mapping is not alphabetical by method order: OnRowChanged uses bl while OnRowChanging uses bk, and OnRowDeleted uses bn while OnRowDeleting uses bm. That is exactly the trap. The only way to confirm the pairing is to look back at the event declarations.

I'm going to rename each field after its table and event, for example sfc_workhrnoteRowChangingHandler, and do the same in mom_orderdetail and sfc_workhrnotereason. I considered turning these into field-like events with no explicit accessors, but that would change the declarations more than needed. Keeping the explicit add/remove blocks and only renaming is a pure mechanical rename, so I leave it there. The critical edge case is keeping each pairing intact. The Changing accessor and OnRowChanging must both point at the Changing field, and likewise for the other three. Swapping Changed and Changing would compile cleanly but fire handlers at the wrong moment. I'll also check that no new name collides with an existing member in any class.

The fields are private, but every file that touches them must be updated together: the declarations, the event accessors and the four On* overrides. These live in separate places, and other tables in the namespace probably follow the same pattern and need a look too. A test should subscribe to each of the four events on one table, add, modify and delete a row, and assert that each handler runs for its own operation and phase only.